When a map object such as a turret ends its turn early, for example right after firing a shot, it does not stay finished. The turn starts over and keeps running after the shot. A turret that attacks should end its turn with that shot, with nothing more of it left to run.

In MapObject.endTurn, tick is set to totalTicks + 1 and gameSim.decreaseTurnCounter() is called. Then tick is reset to 0. Its own comment admits that FixedUpdate will therefore run a further turn. The counter has already been decreased, so the object keeps ticking after the simulator thinks it is done. The fix is to drop the reset, so tick stays past totalTicks and FixedUpdate runs no more of that turn. I also correct the comment. I could clamp the turn in FixedUpdate instead, but then endTurn would still leave the object in a state that contradicts what it just reported to the simulator.

The existing simulator test is the place to pin this. The map is random, so I need a turret whose walkTo brings the pawn beside it. A raycast from that turret must also hit the pawn rather than a wall, because "in its sight" has to mean more than distance. That means walkTo in SensorAndNethookJobTests must become internal. I pass turns until the turret is attacking, bailing out after a few. I then run one more map turn, wait until it leaves the attacking state, and assert two things: the hull integrity dropped, and turret.isTurnInProgress() is false. Whether isTurnInProgress reads tick directly still needs a look.